The cap of six visible channels is hardcoded as a bare 6 in the graph view model's marker arrays and in many other places. These copies can drift apart. I want one shared definition of the limit so every place that depends on it stays consistent and easy to change.

In this view model, _selectedDataPoint, _markerText and _markerVisibility are each sized with a literal 6. That 6 only makes sense because at most six channels can be shown at once. The same number also appears in the channel-selection dialog's enable check, the per-channel tab arrays, the add-sub-channel check and the default series style assignment. If someone raises the limit in one place and misses another, indexing these arrays by channel index would probably go out of range. It is cleaner to size them from one named limit in the existing MCD200Report.Common constants, next to ChannelDefaultSeriesStyle, so I'll add that using directive here.

I'm not changing behaviour, so the value must stay 6. One edge case needs a look: ChannelDefaultSeriesStyle is indexed by count whenever count is below the limit. If the limit ever grows, that style table probably has to grow with it. A quick test should assert that the marker arrays match the limit, and that choosing a sixth channel disables further additions just as it does today.